The "item attached" field on MessageBoxInfo is misspelled as m_bItemAttatched. The typo appears in parsing and in the message-box UI cell, so it spreads and makes searching awkward. It should be spelled correctly everywhere, and message behavior must stay exactly the same.

MessageBoxInfo stores whether a message carries an attached item in a bool named m_bItemAttatched. It defaults to false and is set while parsing the "item_attach_tag" node, where a value of "Y" means attached. PopupMsgBoxCell reads it in two places. One decides whether the Receive or the Confirm button is shown. The other decides whether to show the common small popup after the list is refreshed. The only problem is the misspelling. I want a plain rename to m_bItemAttached. A property alias or a kept old name would leave the typo in place and add clutter for no gain.

Because it is a public field, every reference has to change together, or the build breaks. I know of the two uses in PopupMsgBoxCell, but I still need a project-wide search for any other reader, including serialized or reflected access by name. There is no logic change to test. A parse of "item_attach_tag" = "Y" should still set the flag to true, and any other value should leave it false.